From the invoice form's right-click menu, users can already validate an e-invoice, send it and check its delivery status. They cannot simply generate the document's XML there without sending it. This matters because they want to inspect the XML before anything leaves the company. Please add a "generate XML" entry to the invoice context menu. It should build the XML for the invoice on screen and report success in the status bar. Also cover the whole right-click flow with a test: validate, generate, send, then status.

The add-on's menu event handler already dispatches several context-menu items for the SAP document form. `CALLAZA_m_HandleMenuDocEFSTAV` and its siblings read the form's header DBDataSource to get `DocEntry` and `ObjType`. They build an `EfakturaKontext` from the company config, run an `Efaktura` operation, and dispose the context in a `finally`. There is no entry that only generates XML. Users who want to see what will be sent have to send it.

I'll add a `CALLAZA_EF_SAPFORM_GXML` case to the switch, behind the same enabled-menu and demo gating as its neighbours. It calls a new `CALLAZA_m_HandleMenuDocEFGXML`. That method follows the STAV handler's shape rather than inventing a new path. It reads `DocEntry` from data source 0 and reads `ObjType` inside a try that falls back to "13" when the value is empty or missing. An empty `DocEntry` shows the localized menu error message instead of throwing. Otherwise it calls `m_Generuj(sObjType, int.Parse(sDocEntry))` with progress routed through `SpracovatHlasenie`. Generating sends nothing, so it needs no e-postman. Exceptions go to the status bar and a message box, and the context is disposed in `finally`. The context-menu registration also has to list the new UID, which is done outside this switch and still needs a check.

The main value is a test that drives the real right-click path. In `PrijemPostyTests` I'll start the segment on the configured company and create an invoice with `_p.m_Faktura(2)`. I'll open form 133 and add an `OINV` DBDataSource carrying `DocEntry` and `ObjType` = "13", since that is what the handlers read. `m_PraveTlacidlo` returns the offered menu UIDs, so the test pins the exact set and order: STAV, ODOS, VXML, GXML. Clicking VXML must leave a status bar text starting "eFAKTURA: Doklad je platný". After the click, the context items must no longer exist in `Menus`. That catches a leak where the add-on forgets to remove them.

The rest of the test runs the items in a realistic order. GXML must report "eFAKTURA: XML vygenerované". ODOS must leave `ECM2.ActStatus` at "S" for that source object. STAV must show exactly "eFAKTURA: Stav: DELIVERED" and move `ActStatus` to "O". Checking the `ECM2` row ties the UI action to the persisted state, not just to a message. Generation depends on an XML format being configured, so the fixture's description needs to say it sets UBL21_Invoice. The fixture setup probably needs a matching setting, which I still have to look at.

Separately, the fresh-company fixture `NovaFirma` has to support the settings-form tests. It needs empty `OFRM` and `OIDC` tables and an inbound postman value (`U_CALLAZA_IPP`) in the seeded `@CALLAZA_FNAS` row. Those changes are independent of the context-menu work but belong with the same round of segment-form tests.